The WinForms framework and reporting libraries that the QUAVIRA application depends on are now published under the CloudStreet namespace, not RalnoRo. The application code still imports and fully qualifies types through RalnoRo.WinForms and RalnoRo.Reporting, so it no longer resolves against the current libraries. Every reference to the old namespace should point at the matching CloudStreet one, and nothing else about screen behaviour should change. This includes imports, base-class inheritance and fully qualified calls such as opening dialogs, showing message boxes and building reports.

In this editor for duty-paid sales order lines, the imports bring in the constants, base controls, helpers, layout screens, base, security, settings and grid namespaces from RalnoRo.WinForms. The rotation-number button click handler also reaches the main form through the fully qualified RalnoRo.WinForms.Base.App.MainForm to open the PurchaseOrderLine_RotationNo selector dialog. The handler passes the dispatch location, the selected product and the related purchase order line as spawn parameters. Since the framework now lives under CloudStreet, each of these references has to move to the same path under the new root.

The change is a mechanical rename. I keep the sub-namespace paths exactly as they are, so RalnoRo.WinForms.Controls.Grid becomes CloudStreet.WinForms.Controls.Grid, and RalnoRo.WinForms.Base.App.MainForm becomes the CloudStreet equivalent. The spawn parameters, the check against DialogResult.Cancel and the rest of the handler stay as they are. I could shorten the qualified call to App.MainForm, since Base is already imported. I leave the full qualification in place to keep the change minimal and avoid any ambiguity with another MainForm, such as QUAVIRA.Main.MainForm. The QUAVIRA.Common imports are untouched.

The same rename has to happen in every other file in the project. That covers the client stock list using CloudStreet.Reporting.Helpers.ReportHelper and MessageBoxHelper, the bonded stock transfer grid signatures, and MainForm, which inherits from the base MainForm and builds a DBUser. I should probably also check project references, any XML or designer files, and string-based type lookups that might still name RalnoRo. There is no behaviour to unit-test. The real check is that the solution compiles with no remaining RalnoRo references, and that the rotation-number selector still opens and fills the fields when it returns.